The test suite has no check that choosing Exit from the phone's menu closes both the phone and login windows and signs the user out of the SIP server. A regression here could leave stale registrations or open windows, so coverage is wanted.

The tests in this class already sign in through the login window and reach private controls and fields reflectively through helpers like Get, Click and WaitFor. Nothing yet exercises the exit menu item, even though it has two visible effects. First, the phone and login forms should be disposed. Second, the user's registration should disappear from the test server. The server keeps a "registrations" field, which I can read as an IDictionary keyed by user name. That name is the text of the phone's lblUserNameSIP label.

The test should first assert the registration exists, so that its later absence means something. It then invokes exitToolStripMenuItem_Click. After that it checks that both phone.IsDisposed and login.IsDisposed hold. I expect disposal to happen synchronously in the handler. Unregistering goes over the network, so I will wait for the key to vanish with WaitFor rather than assert it at once. I am assuming the dictionary shrinks in place; that needs a look at the server fake.